The broker client only subscribes to topics tied to the signed-in user's account. Group title, member-list and announcement messages never reach the app, even though the message routing already knows how to handle them. The result is stale group names, member lists and announcements until something else refreshes them. On connecting, the client should also subscribe to the group topics of every group the user belongs to. A group the user joins or creates while already connected should start receiving its updates immediately, without waiting for a reconnect or a fresh login.

Right now the connect path in MqttManager calls ConnectAsync and then builds a single subscribe request from GetTopics(account). That is a private instance method returning a fixed list: logout, user profile, notify, call invite, the system remote-control topic and the other per-account topics. Nothing in that list is keyed by a group ID. MqttTopics has formats for TOPIC_GROUP_TITLE, TOPIC_GROUP_MEMBERLIST and TOPIC_GROUP_ANNOUNCE, and HandleTopic resolves "chatroom/{id}/..." topics to GroupTitle, GroupMemberList and GroupAnnounce, so MqttMainHandler can route these messages. The broker simply never sends them, because we never subscribe. That gap is the whole problem.

On connect I need the user's group IDs. The database already keeps the group list, so I'll take DBManager.GetInstance().GetGroupList() and project it to IDs. I'll change GetTopics to take the account plus an IEnumerable<long> of group IDs, and for each ID append that group's three topics, built by a small static GetGroupTopics(groupId). Making GetTopics internal static lets a unit test check the topic set without a broker or a database. That is why the IDs come in as a parameter instead of being read inside the method. Because reconnects run through the same connect code, each reconnect rereads the database and picks up whatever groups exist at that moment.

That alone leaves a gap. A group joined or created mid-session won't be subscribed until the next reconnect. I'll add a public SubscribeGroup(long groupId) that subscribes just that group's topics on the live client. I considered tearing down and resubscribing everything, or forcing a reconnect, but both are heavier and drop messages for no reason. An incremental subscribe is enough, and the next connect will still read the group from the database anyway. The subscribe-options loop moves into a private Subscribe(client, topics) helper so both paths use it.

Edge cases for SubscribeGroup: I copy mqttClient into a local first, and return quietly if it's null or not connected. That is fine, because the next connect subscribes from the database, assuming the caller has already stored the group. The subscribe runs on Task.Run so UI callers don't block. Exceptions are caught and logged via LogUtil at Debug, since a failed subscribe shouldn't crash the caller. If a connect races with SubscribeGroup, a duplicate subscription to the same filter is harmless. Groups the user leaves are not unsubscribed here, so a left group's topics probably stay subscribed until the next connect. That is worth a look separately. An empty group list just yields the account topics, same as today.

Elsewhere, the code paths where a group is created or joined need to call SubscribeGroup with the new ID once it's saved. I still need to find those call sites. The class summary should also mention group topics and SubscribeGroup. System.Linq is needed for the Select over the group list.

The test should call MqttManager.GetTopics with an account and a couple of group IDs. It should assert that an account topic such as the user's MessageBox topic is still present. For each ID, the topics starting with "chatroom/{id}/" should map through HandleTopic to exactly GroupTitle, GroupMemberList and GroupAnnounce, in that order. That ties what we subscribe to back to what the handler routes.